The ToString methods on DataPacket2, KeypadMessage, AddressedMessage2, PublishCommand and CommandSet are hard to read and review. Each piece of text is added through its own throwaway local: copy the text, append, assign back. Names like cssa, cssb and cssh also hide what the loop separators are for. Rewrite these methods to build the string in a direct, readable way. The text they produce must stay exactly the same, because people read these strings in logs and compare them. Keep the 128, 250 and 100 caps and the conditional source-address output.

All five ToString methods start from an empty string and grow it one piece at a time. Every append goes through a copy. A fresh local is set to text, the piece is appended to that local, and the local is assigned back to text. In a few spots two pieces chain through two locals before being assigned back, for example a format-prefix lookup followed by Sequence.ToString or DataLength.ToString. The pieces are StringLookup.GetString results, enum and integer fields, and nested ToString calls. Every copy-and-assign-back is the same as appending to text directly, so the extra locals add nothing but noise.

The loops are where the names hurt most. In KeypadMessage and CommandSet, a variable such as cssr or cssh starts as GetString(23497), the opening marker, and after each item is reassigned to GetString(23589), the between-items separator. That first-item-versus-later pattern is the heart of the logic, and the opaque name buries it. I plan to call it separator in KeypadMessage. CommandSet has two independent loops, one over Messages and one over Commands, so I will use messageSeparator and commandSeparator to keep them apart.

I am choosing plain `text +=` over a StringBuilder or one interpolated string. That choice keeps evaluation order and string conversion exactly as they are now. Appending an enum like MessageKind or AckMode to a string calls its ToString, the same as today. The GetString lookups also run in the same order. A StringBuilder would be the better choice for speed, but it would make the change larger. It would also make it harder to check the result line by line against the current output. That can come later as its own step.

In AddressedMessage2, the switch currently copies Kind into a local of type EnumCodec.MessageType and switches on that local. I will switch on Kind directly. This is the same as long as Kind is a plain property or field with no side effects. It probably is, but I should confirm that before relying on it. In DataPacket2, I will leave the hasSource local and its switch alone. They are readable as written, and the comment there explains the has-source rule.

Some edge cases must survive as they are. DataPacket2 appends GetString(23589) twice in a row after AckMode, which looks odd. I will keep it, because removing it would change the output. The loop bounds stay exact: DataLength and the 128 cap in KeypadMessage, and MessageCount with 250 and CommandCount with 100 in CommandSet. The closing pieces also stay, GetString(23479) after each list and GetString(24020) at the end. When a count is zero, each list still renders as just its opening label followed by 23479, with no opening marker. The other classes in the file do not need to change, because their ToString methods are not touched.

A test should build instances of each class with known field values and compare ToString output against strings captured before the rewrite. For DataPacket2, that means both with and without kPacket_HasSourceAddress. For AddressedMessage2, it means each of the Groupcast, Local and Unicast kinds plus one kind that hits the default branch. For KeypadMessage and CommandSet, it means counts of zero, one and several, and counts above the caps, to pin down truncation and separator placement.